Two UI tests, one in ArquivoTests and one in DialogosTests, each repeat the same three steps to give a new account a photo on the server. That copy is already drifting-prone. The tests should share one helper so that any change to the photo upload happens in one place.

Today ImportarArquivoLeOsCamposEBaixaAFoto builds a temp path named after the account id with a .jpg extension. It copies branco.jpg from the imagens folder under Diretorio over it and uploads that file with a WebClient to the UploadFotoMChat endpoint. It then uses the local path later in the test. ImportarContaPorEmailESenha does the same three steps word for word. Both tests need the server to hold a photo for the account, as Configs would upload it, before importing.

I'll move the steps into a function in the Ui module, where NovaConta and EstaOnline probably already live as shared helpers. It takes the id and returns the local file path, so each caller still has foto to compare against later. I'm keeping the return value rather than making the helper a Sub because the callers use the path. The behaviour has to stay identical: same temp name, same overwrite flag, same URL. The existing tests pin that down; no new test is needed.